The banner classes disagree about the names of shared members. The daily reward banner subscribes to OnOpenEvent and OnCloseEvent, plays sound_btn_click and reads INT_DAILY_REWARD_COUNT. Other banners use their own spellings for the same hooks, sounds and keys, so the code no longer lines up with the shared base and enums. Every banner should use one consistent set of names, with behaviour unchanged.

In Awake, the daily reward banner attaches OnOpenBanner and OnCloseBanner to OnOpenEvent and OnCloseEvent. Its get-button handler plays GameEnums.Sounds.sound_btn_click. It then reads UserPrefsKeys.INT_DAILY_REWARD_COUNT and, while the count is below 3, increments it and pages both scroll snaps to page 1. The sibling banners and the sharing menu use other names for the same things: OnBannerOpenEvent, onOpenBanner, Sounds.BUTTON, OnButtonClick and UI_Click. That points to the base class and enums having settled on one naming scheme, OnOpen/OnClose, Sounds.Button and daily_reward_count, and to callers like this one still using the old spellings. This file probably won't compile until it is updated.

I will rename the references here and leave the logic as it is. The count comparison, the persisted increment with its save flag and the page change all stay the same. I'm not adding aliases or shims on the enums, because that would keep several names for the same thing. The renamed user-prefs key must still map to the same stored value, or existing players' daily counts reset; that mapping still needs a check. A test should confirm that the count-below-3 paging path still works and that the open and close handlers still fire.